The proximity graph view model has a couple of readability problems. The initial PSDATA label is built by concatenating string fragments that never vary. The export command holds its new export window in a local named as if it were a register-settings viewer. Both should read plainly so later maintainers aren't misled, with no change in what the user sees.

In the constructor, Set_VCNL36826M_ProximityGraphView_0x60_PSDATA is given "PSDATA : " + "0" + " Count". All three pieces are literals, so the concatenation adds nothing. It even suggests a variable was meant to go there. I'll write the single literal "PSDATA : 0 Count", which gives the same text. In Execute_Set_VCNL36826M_ExportProximityMeasurement, the local holding a new VCNL36826M_SensorOnly_Export_View is called RegisterSettingViewer. That name points a reader toward a different window. I'll rename it to VCNL36826M_SensorOnly_Export_View_Window and leave the Show() call as it is.

Both edits are meant to keep behaviour the same. The existing comment still applies: each press opens another window and replaces the export view model, and earlier windows stay open. I'm not fixing that here. The sibling view models are getting similar cleanups of misleading names and comments. A check only needs to confirm that the PSDATA label starts out as "PSDATA : 0 Count" and that pressing export still opens the export window.